The stable-location decision has no way yet to turn a stream of resolved readings into a place the rest of the app can trust. A place should be held only after it has been matched more than once while stationary and for long enough (the configured confirmation seconds). A single stray reading, or a short stretch with no Wi-Fi, should not drop it. Places merely driven past should never count, and readings flagged as a suspected location override should never build one. Downstream, visits should open only for places actually held, never for candidates still waiting.

The hysteresis class already carries state for this: the held anchor in _current, a _candidate id with a _confirmations count, _previousPlace, an _elsewhere counter, _missingSince and _inTransit. What it lacks is one step that folds a resolved reading into that state and says what is held. I want a single Decide call that takes the resolution, a monotonic now and a moving flag. It returns the held place, a candidate with the time left before confirmation, or null. It also hands back the sample rewritten to match, so what gets logged agrees with what is decided.

Counting alone is not enough for confirmation. Two quick readings a second apart would confirm a place I only brushed past. So I record _candidateSince when a new candidate appears, and confirm only when there are at least two confirmations and ConfirmationSeconds have elapsed since then. Readings taken while moving still keep the candidate but do not add to the count. When enough time has passed but the count is still short, the reported ConfirmIn falls back to the full confirmation period, so it never goes to zero or below. The seconds come from a LocationOptions passed to a new constructor, with defaults when none is given.

Leaving needs two paths. If the reading has no match at all and its verdict is Unknown or NoWifi, that is lost signal, not evidence of being elsewhere. The held place survives until a ten-minute budget measured from _missingSince runs out. Any other non-matching reading, or a match to a different place, counts against the held place. The first one still reports the held place, and the second lets it go. A reading flagged LocationOverrideSuspect never builds or confirms a place, and it never counts as plain lost signal either, so it falls to the elsewhere path. Going through a Release helper on every exit that leaves no place held keeps _previousPlace, _missingSince and _elsewhere consistent. That way the next match of the same place starts as a fresh candidate instead of silently resuming. Any reading without a usable match also resets the candidate, so re-entry starts over.

When the held place is kept without this reading seeing it, the result is marked not covered. The sample goes through HoldPlace so it names the held place. When an unconfirmed match is reported, the sample goes through ClearPlace with the Elsewhere verdict, so an unbelieved match does not leak its place into logs. The returned fix and label fall back to the anchor's coordinates and label or name when the resolution lacks them.

Other parts have to agree with this. VisitTracker needs an Observe that closes the open visit on null or on any result with a ConfirmIn. It should open or extend a visit only for held places, and accumulate covered time between covered readings. The storage JSON context probably needs PlaceAnchor and PlaceChange registered. Dropping WhenWritingDefault is likely needed so zero and false values survive a round trip; that still needs a look.

Tests should pin down several things. A candidate is not confirmed before ConfirmationSeconds even with many readings, and not with a single reading after the time has passed. Moving readings never confirm. One elsewhere reading holds the place and the second releases it. A match to another place holds the old place once and then yields a candidate. No-Wi-Fi readings hold until just past ten minutes. Override-suspect readings never create a place. Finally, the held place's sample is rewritten while a candidate's sample carries the Elsewhere verdict.